Multi-target attack skills show the wrong damage: every enemy hit receives the damage number computed for the last enemy, not its own. Separately, the skill that heals half of the target's max HP ends the caster's turn twice, once before and once after the heal. Each enemy should take its own damage, and the heal should end the turn once, afterwards.

In the two area-attack branches of SkillAction, the loop over enemies computes `damage` for each one (forcing it to 0 in some cases) and then registers `setEffect` with a callback that calls `_e.damageEffect(damage, ...)`. That callback runs after the loop has finished, and `damage` is one shared variable rather than a fresh one per iteration. So every callback reads its final value, the last enemy's damage. I'll copy the value into a local declared inside the loop body, right after the zeroing check, and capture that local instead. Each closure then holds its own target's value, including the zero. Changing where `damage` is declared could also work, but it risks other uses of that variable, so the per-iteration copy is the smallest fix.

In the heal branch, the `setEffect` callback calls `member.turnEnd()` before reducing MP and healing. The `damageEffect` completion calls `turnEnd` again. I'll drop the early call so the turn ends once, after the heal finishes, and update the comment to say so. Tests should check that two enemies with different computed damage each receive their own value, and that the heal ends the turn exactly once.